Pounder shells come from a pool, and every time one is reused its damage climbs. The PounderDamage enhancement is added again on each reinitialization, so damage keeps inflating. Each fired shell should carry its base damage plus the current enhancement exactly once.

In PounderBullet's initialization, bulletDamage is incremented by PlayerProgressionKeeper's PounderDamage.Enhancement. Because the shell is a PoolableObject, initialization runs again each time it is reused, and the field keeps its previous value. Each reuse therefore stacks one more enhancement on top. The existing comment even describes this build-up. I want the damage derived from a fixed base instead. I'll capture bulletDamage the first time a shell initializes, guarded by a flag so later calls don't overwrite it. Then I'll assign base plus the current enhancement. Recomputing this way also follows any change to the enhancement between shots, which a one-time add would not.

The test sets Enhancement to 10 and fires three times with "swipe up". The pool probably holds two shells, so the third shot should reuse one. For each shot it waits frame by frame until a PounderBullet appears, asserts 50 damage each time, then waits out the shell's lifetime. The 50 assumes a base of 40; I'll confirm that against the prefab.